The UI framework library and its types were renamed from the Pll prefix to Jalletix, for example PllC.Surface.Forms to JalletixC.Surface.Forms and PllSizeForm to JalletixSizeForm. The flow definition browsing form in CalraVia.Surface.Unite still refers to the old names, so it no longer builds. Other code probably expects a static way to open a flow definition selection on behalf of a sending form. The form needs to build against the renamed library again.

Right now FlowDefForm inherits from PllC.Surface.Forms.PllSizeForm and imports PllC.Surface.Forms and PllC.Surface.Controls. It declares fields typed as PllOneRecordForm and as several PllTreeListColumn columns, for both the manual tree and the automatic tree. None of those names resolve under the renamed library. I move the imports to the JalletixC namespaces, change the base class to JalletixSizeForm, and change the field types to JalletixOneRecordForm and JalletixTreeListColumn. The field names stay the same. The A-prefixed controls such as ATreeList and APanelControl keep their names and only need the new namespace. The sibling forms need the same treatment.

I could keep the old spellings alive with using aliases. That would spread two vocabularies through the codebase, so I do a plain rename instead. The form is partial, so the designer half probably names these same types too and needs a look.

Callers probably reach the form through a static ShowFlowDefSelForm that takes an IJalletixForm, which lives in JalletixC.Surface.Bus, so I add that import. I have no body for the method yet. For now it throws NotImplementedException so the build succeeds, and this is an open gap I need to flag rather than a finished feature. A test should check that the form derives from JalletixSizeForm. It should also note that the method still throws until real selection logic lands. That way a passing build isn't taken as proof that the selection form works.